In the station configuration tree, clicking a room, then its container node (such as "Workstations"), then the room again leaves the room's description page showing stale text. The next save then writes that stale text into the room's configuration and loses its real description. The room should show and keep its own description after going through its container.

The ReadValues helper in StationConfigDetailsView refreshes bindings by walking a control and its Controls recursively. A tab view, though, takes pages out of its tab control when the filters hide them for the current kind of node. The tabs are toggled only after the load. So while a container node is loaded, the room's description page is detached, and the recursive walk never reaches it. When I come back to the room, that page still holds whatever was last read into it. The next save's EndCurrentEdit pulls that text into the model.

I'd rather not reorder the load and tab toggling. Instead I'll let BaseConfigDetailsTabView expose every page it was given, through a collection backed by tabPageList. ReadValues will then also read any page whose Parent is null, and it skips pages already walked through the tab control. The test sets "North wing" on stationDescriptionTextBox. It goes from the room to the container and back, then checks that the text box still shows "North wing" and that the saved XML carries that Description.